A search query set can only narrow results by entity type and by required attribute values. Users also need to match free text and to leave out entities that carry certain attributes or certain attribute values. Without these, searches return too much, and callers have to filter client-side what the data server could filter.

Today CreateItems builds each set's request as "q=" with nothing after it. It then appends a "&type=" per entity type and one "&attr=" per group of included values. QuerySet carries no free text and no exclusions. I plan to add a FreeText string and ExcludedAttributes and ExcludedAttributeValues lists to QuerySet, and to encode them in the existing query string rather than inventing a separate request shape. Free text goes straight after "q=", escaped, with null treated as empty. Each excluded attribute becomes "&noattr=" plus its Id. Excluded values are grouped by AttributeDefinitionId into "&notattr=Attr:v1,v2", which mirrors how included values are grouped. The doc comments on the class and the method should spell out these semantics.

The test runs against the data server fixture with two sets in one SearchQuery. One set has free text "cpi" and five excluded Region values. The other excludes the Region attribute entirely. The test should pin down the exact primary names returned, in order, so that it proves both the free-text match and the exclusions reach the server. Whether the server treats multiple sets as a union still needs a look.